The code-behind for the compliance-approval page is hard to read because its local names are misleading or meaningless. In the approve handler, a variable called intUserID actually holds a scrip id, and only a comment warns readers about it. Elsewhere there are names like salt1, oMd51, strHash1, b, v and X, and a redundant copy of the recipient email address. Please tidy these names so each one says what it holds, without changing how the page behaves: the cookies, the connection, the approval update, the XML creation and the emails should all work exactly as they do now.

Several local names in this page mislead the reader. The worst is in cmdApprove_Click. It declares a long called intUserID, reads the first column of drCompliance into it with GetSqlDecimal, and passes it to CreateXML together with intComplianceID. A comment right above the declaration says the value is the scrip_id and not a user id, which admits the name is wrong. The rest are smaller: salt1, oMd51 and strHash1 in the salt-refresh block, b for the decoded connection string bytes, v for the return value of SendMail, X for the caught exception, and in sendMail a strUserNameX next to a strEmailIDX that is just a plain copy of strEmailID.

I want a rename-only pass. In the approve handler the variable becomes scrip_id, so the explanatory comment can go because the name now carries that meaning. I keep the long type, the initial 0, and the cast from GetSqlDecimal exactly as they are. I also leave the comment about closing Conn before CreateXML untouched, because it is still true and still matters. In the salt block, newSalt, oNewMd5 and strNewHash fit the comment that already says each accepted request gets a new salt and a new cookie. The Session["saltvalue"] assignment, the ToUpper on HexDigest, and the "testvalue" cookie name stay the same. b becomes connectionBytes. The Base64 decode and the ASCII.GetString call do not change.

In sendMail I could keep strEmailIDX under a better name, but it has no purpose, so I drop it and use the parameter strEmailID directly for mailMessage.To. The encoded user name becomes strUserNameHtml, which makes clear it is the HtmlEncode result and the one that belongs in the HTML body. Both branches of the intStatus check use it in the "Dear" line, so both need the new name. In the other mail path, v becomes sent and X becomes ex. The Response.Write of the stack trace and the 0/1 return values stay the same. I could also go further and use the SendMail result or change its error handling, but that would change behaviour, so it is out of scope here.

I need to make sure nothing shadows or collides with the new names. That means checking that no field or other local in these methods is already called scrip_id, newSalt, connectionBytes or sent. I will also look at CreateXML's parameter name. If it still says user id, it probably deserves the same fix, but that is a separate change in a method I am not touching now. The earlier code in Page_Load probably has its own salt, MD5 and hash variables that the "1" suffixes were avoiding, so the new names must not clash with those either.

There is one edge case. Because the declaration of the approve-handler variable and its two uses sit in different places, the name must be changed everywhere together, or the build breaks. It is the same for strEmailIDX: once its declaration is gone, any leftover use fails to compile, which is a useful check.

A test should confirm that behaviour is unchanged. After an accepted request, the "testvalue" cookie should hold the uppercase MD5 hex of the salt stored in Session["saltvalue"]. The connection string should still decode from the Base64 app setting. Approving a filing should still call CreateXML with the compliance id and the scrip id read from the reader. Both the approval and rejection emails should go to the given address, with the HTML-encoded user name in the greeting.